The location picker dialog does not show the current location when it opens. If the user closes it without choosing anything, it crashes instead of keeping the location it was given. The dialog should preselect the current location, or failing that the first entry. Closing with no selection should leave the location unchanged.

Today the dialog binds `iRadDropDownList1` to `locations` with `Name` as display and `Id` as value. It never uses the `locationId` it already holds to set the initial selection. In `radButton1_Click` it calls `SelectedValue.ToString()` unconditionally, so with nothing selected that throws a null reference. The existing comment even says a selection is required, but nothing enforces it. I'll set `SelectedValue = locationId` right after binding. If that id isn't in the list, `SelectedIndex` stays negative, so I fall back to index 0 when there are items. I won't block the button or show an error, because keeping the passed-in id is the natural default.

In the click handler, I only parse when `SelectedValue` is non-null, and I update the comment to match. Edge cases are an empty `locations` list, where there is no selection and the original id is kept, and an id that isn't in the list. Tests should cover:
- preselection of a known id
- fallback to the first item for an unknown id
- closing with an empty list leaves `locationId` untouched with no exception